The Access SQL helper library behaves differently depending on the machine's regional settings. Dates and decimal numbers are turned into SQL literals using the current culture, so on a non-US locale queries get wrong dates or invalid number syntax. Asking for the maximum of a field throws or fails when the table has no matching rows, when it should simply return zero. Reading an init value crashes if the reader cannot be opened. All three should work reliably regardless of locale and data state.

Right now the Date case of the literal formatter writes the value inside # delimiters through string.Format with no culture, so the current thread culture decides the text. Access (Jet/ACE) reads # literals in US month/day order, so a German or French culture gives either swapped day and month or text it cannot parse. The Currency/Decimal case has the same weakness: a comma decimal separator ends up inside the SQL and breaks the statement or changes its meaning. I'll pass CultureInfo.InvariantCulture to both and give dates an explicit MM/dd/yyyy HH:mm:ss pattern, so the output no longer depends on the culture's default date and time pattern. Switching to parameters would be cleaner, but the rest of the library builds SQL strings, so fixing the formatting is the smaller and consistent step.

In the max lookup, SELECT MAX over an empty set returns DBNull, and Conversions.ToInteger on DBNull throws an exception that is not an OleDbException, so the existing catch does not handle it. Checking Convert.IsDBNull first and returning 0 matches what callers probably expect when computing a next id. The init-value reader comes from RstReader, which I suspect can return null when it fails; the code then calls Read and Close on it unconditionally. I'll guard both calls, leaving result at whatever it starts as when the reader is missing. I still need to look at whether RstReader really returns null or throws.

Tests should pin down: a date like 3 February in a culture that puts the day first producing #02/03/yyyy ...# with the time included, a decimal 1.5 rendering with a dot under such a culture, the max on an empty table returning 0, and the init lookup not throwing when the reader is null.